Each game test class (ServiceTests, PlayTests, AquariumTests, MenuTests, WindowTests) carries its own near-identical copy of the "start as a returning player and wait for idle" setup, and two also copy a window-open check. These should be shared, so a fix to the startup wait needs making only once.

Every test class deriving from GameTest defines a private startPlaying. Each copy loads "Start", waits up to 20 seconds for the Play scene, marks the cartoon as seen, completes all tutorials, then waits for loading to finish and for the fishing state machine to reach Idle. The copies differ only in small ways. Some reach the scene through the class's own playScene and fishing shortcuts, and others go through GameSceneManager.instance.getCurrentScene<PlayScene>(). Some use a local user property and others use User.instance. MenuTests and WindowTests also each define the same isOpen check against Host.screen().

I'll move both helpers into GameTest as protected members. The shared version can't depend on per-class shortcuts like playScene, fishing or user, because those are static members of the subclasses. So the base version has to use User.instance and getCurrentScene<PlayScene>() directly. With that change, the local copies in all five classes can simply be deleted. The call sites in each class should keep compiling without edits, because the name and signature stay the same. The existing tests already act as the check that nothing changed.